The Cardboard demo level has to sit at build index 7 rather than 6. Index 6 is the slot that follows chapter 3, and no scene belongs there because there is no fourth chapter. The demo tests have to expect the scene header at the new index.

The scene table registers the demo with a literal 6 in its Add call. The Demo constant also holds 6, and the DemoScene comment says "Build index 6". Chapters 1 to 3 occupy indices 3 to 5, so the demo sits directly after chapter 3. Index 6 should be the empty slot after chapter 3, because there is no fourth chapter, and the demo should not be reachable from the game. I am moving Demo to 7 and registering the demo with Add(Demo, ...) instead of a literal, so the constant and the table cannot drift apart again. I am also adding a comment that explains why 6 is empty.

This test class starts the host with "--demo". It asserts that the output of Start() contains "-- scene 6 CardboardDemo --", and its header comment mentions scene 6. Both have to read 7. The header string probably comes from the index and the name through NameOf, so the assertion confirms that "--demo" now lands on index 7. Other tests that hard-code 6 still need a check.